In BoardInfo.CalculateScore, the star score thresholds are built from a counter named only `x`, which counts how many objective types (chain, crystal, ice, lava, stone, thing, metal, the special token and the five tokens) the board actually uses. Anyone reading the formula for Star1Score has to trace the whole block to learn what `x` means. Please give this counter a descriptive name so the scoring formula reads on its own. Behaviour must not change: the same boards must produce exactly the same one-, two- and three-star scores as today.

CalculateScore starts a local integer at zero and adds one for each objective whose Qtde is greater than zero. It checks thirteen objectives: Chain, Crystal, Ice, Lava, Stone, Thing, Metal, SpecialToken1, and Token1 through Token5. Star1Score is then the chest count times 5000 plus that counter times 5000. Star2Score and Star3Score are Star1Score scaled by 1.3 and 1.5 and rounded with Mathf.RoundToInt. The comment above the formula gives a worked example with two chests and three other objectives. The only problem is readability. The name `x` says nothing, so the formula looks like it multiplies an arbitrary value, and the comment's "3 other objectives" is not tied to anything in the code.

I am renaming the local to objectiveCount. That name says what it holds: the number of non-chest objective kinds present, not their summed quantities. This matters because Chest.Qtde enters the formula as a raw quantity while the others count only as present or absent. I considered a bigger rewrite, such as collecting the objectives into an array and counting with a loop or LINQ. That would change allocation and iteration behaviour in code that may run per level load, and it would mix a refactor into a rename. Keeping the explicit chain of ternaries leaves evaluation order and results identical and keeps the change easy to check.

Because the variable is local to the method, nothing outside CalculateScore refers to it, so no other code needs updating. Every use inside the method must be renamed together: the declaration, the thirteen increments, and the Star1Score expression. Any missed use would fail to compile, so a clean build confirms the rename is complete. The edge cases stay as they are. Negative Qtde values still count as absent because the check is strictly greater than zero. A board with no objectives and no chests still gets a Star1Score of zero, so all three thresholds are zero.

A test should pin the arithmetic. The comment's own example is a good case: two chests plus three other objectives should give 25000, 32500 and 37500. A second case should check that a large Qtde on a single non-chest objective adds only 5000, not a value proportional to the quantity. If the project has no test harness for Board.board, checking the computed stars for a few known levels before and after the rename is enough, since the results must be identical.